Gathering the layout groups of a detail view should return every group, including groups nested inside other groups, not just the top level. Each group should come before the groups inside it, in depth-first order, so callers can walk the whole layout. The tab-selection helper should also sit with the rest of the view's partial class.

The public collector creates a list and calls GetLayoutGroups(layoutControl, ref list). What I need is a way to keep descending once a child turns out to be a LayoutGroup. I'll add an overload that takes a LayoutGroup and the same ref list. It walks group.Children, and for each child that is a LayoutGroup it adds the child and then recurses into it. That gives pre-order, parent-first ordering. The group passed in is not added by this overload, so the caller stays responsible for any top-level entry, which avoids duplicates. Children that are not LayoutGroup are not descended into, so groups wrapped in another container type are not reached. I should check whether existing callers expect those.

GetSelectedTabItem moves, unchanged, into the other part of the VelrinexDetailViewEx partial class. It still depends on ContainsElement and FindParent, and I need to confirm those resolve there. A test should build a group with two levels of nesting and check the exact order of the returned list.